The options chain panel's font load and save code puts the converter into a throwaway local with a meaningless name, `csrsr`, before using it once. This makes simple code harder to read. Tidy it so the intent is plain, with no change in behaviour. Saved layouts must still read back the same in any locale.

Right now there are two places in the panel that use the invariant font converter. When a layout is restored, the code reads ListFont back into a Font. When the font dialog returns OK, it writes the chosen font into ListFont. Each place makes an InvariantFontConverter, stores it in a local called `csrsr`, and calls it once. The name tells a reader nothing and the variable does no work. I want to build the converter inline at the call instead. Each call still gets a fresh converter, so behaviour cannot change. A shared static converter would be another option, but that is a larger change and would raise thread-safety questions I don't need to face.

The invariant-culture comment stays where it is, and so does the `as Font` cast that can yield null, passed on to SetFont as before. The related view code has a `stnc` local used once for the DefaultColumn style, and I'm inlining that the same way. A test should confirm that a font saved through ListFont round-trips to an equal Font under a non-English current culture.